The XML serialization methods in ExplorerColumnDescriptor and similar model classes write their element type as the partial name Xml.XmlElement. That name breaks whenever something else called Xml comes into scope. The signatures should name the framework XML element type unambiguously, with no change to serialization behaviour.

ExplorerColumnDescriptor.ToXml takes and returns Xml.XmlElement and declares its local as Xml.XmlElement. FromXml takes Xml.XmlElement as well. That partial name only reaches System.Xml because of how VB resolves names through the enclosing namespaces and the imports. If a namespace or type named Xml becomes visible closer in scope, probably somewhere under the project's root or Model namespace, the name binds there instead and these signatures stop compiling or become ambiguous. Writing System.Xml.XmlElement pins the meaning.

I could instead import System.Xml and use a bare XmlElement. A short name like that could collide in the same way, though, and full qualification is a purely mechanical edit I can apply the same way across every model class. I still need to check the base ToXml declaration and BaseFromXml-style helpers, which probably use the partial name too. The override only matches if both sides resolve to the same type. A test should confirm that the solution builds and that a ToXml/FromXml round trip still carries the id and vId attributes unchanged.